The loop sign-in (daily check-in) event cannot be played in the test client. Its window from the welfare hub does not come up with its seven day cells. Players should be able to open it, see their running day count, and claim each day's award in order and only once.

The scene setup registers welfare panel prefabs with Engine.RegisterPrefab. For panels that build a grid of cells, such as BuyGoldAccumulateAwardPanel and CostGoldAccumulateAwardPanel, it fills cellPrefab from Resources in the callback. LoopSignPanel has no registration, so its cellPrefab is probably never set and its itemGrid cannot fill with LoopSignCellPrefab entries. I'll follow the existing pattern and add one more line next to the other award panels that loads "LoopSignCellPrefab" into the panel's cellPrefab. I'm not putting special wiring in the hub cell, which is reserved for the boonActiveCellPrefab inspector hookup.

The test should open the panel from the hub and check that loopsigndays moves from 1 to 2 when the last sign-in was yesterday. It should check that seven cells appear. Day one should give 20 gold. Day two's pick-one offer should go through TreasureShopBuyPanel and grant item 30007. Claiming a day that is not reached yet, or claiming again, should show a notice. Hub cells may show up late, so the shared helper should poll for the cell rather than asserting at once.